The main menu has no way for players to sign in to or out of Google Play Games, and no way to open achievements. A player who declines or leaves game services can't change their mind from the menu. We want sign-in, sign-out and achievements controls there. Signing out must persist across restarts, and signing in must turn services back on.

The MainMenu scene built in UiScenes has a toggle styled with ColorToggleExt, but nothing that reaches GameServices. GameServices already has LoginGooglePlay, Logout and showAchievementsUi, and the existing SaveTests show that once services are declined, saveAchievement is a no-op and nothing gets unlocked. So the logic exists and the only gap is the UI. I'll add three buttons, signIn, signOut and achievements, to the menu root using the existing button helper and hook them straight to those static methods. That way, persisting the choice stays inside GameServices and PlayerSave instead of being repeated in menu code.

The test needs to follow the whole round trip using a fresh temp save directory. Tapping signOut should set PlayerSave.current.useGameServices to DontUseGameServices. After resetServices and a second Play.start on the same data, that value should still be there and Social.localUser should not be authenticated, so startup must not quietly sign in again. Tapping signIn should set it back to UseGameServices and authenticate the user. The "wait 1" before each tap probably gives the scene time to load so the buttons exist.